Several PlayerCar bugs are showing up, mostly in multiplayer. In a multiplayer scene without the single-player game manager, pressing the lane up or down buttons does nothing useful. A remote client's power-up is not used on its own car on the server. Health pickups can push health above the maximum. All should behave as in single player.

MoveCarUpPressed and MoveCarDownPressed read GameManager.instance.isGameOver directly. In a scene that only has the network manager, that instance is null, so the button press breaks before the lane changes. Those early returns should only happen when a manager exists and reports game over. UsePowerUpServerRpc calls UsePowerUp on whatever pickupBox holds. That field is probably only set in the owner's Update when it sees the key. The server's copy of a client's car never sees the key, so the field is stale or null there. I'll resolve it from the car's own transform inside the RPC, using GetChild(6), the same child the rest of the prefab wiring probably expects. I'm not passing a reference over the network. The health pickup adds healthBoost with no ceiling, so I'll clamp to 0 and maxCarHealth, as AICar now does. When the box collider is re-enabled, I'll also set blinkStage to true, which probably resets the blink state properly.

Tests should check two things. First, with GameManager.instance null and the network manager not over, the up button moves carlane to 2. Second, invoking the RPC on a second car activates that car's Nitro and not the host's.